The firmware upgrade view model and the status image converter refer to upgrade status names that the instrument upgrade status enum does not define, so that code cannot build. The enum needs to offer every status name those consumers use.

The upgrade status enum today holds the core values, such as Failure, VersionNotFound, BadMatchVersion, EmptyBytesList and NotStarted, plus a few aliases like NodesDiffer, STATUS_UPGRADE_FAIL_NULL and UpgradePending that point back at them. The firmware upgrade view model and the status image converter use other names: Failed, VersionDataNotFound, FileContainsOldVersion, Busy, NoFileProvided, NotReady, UpdateAvailable, NetworkDisabled and more. Where a name means the same thing as an existing value, I alias it, as the enum already does, so that values stored or compared elsewhere stay equal. Failed maps to Failure, VersionDataNotFound to VersionNotFound, and FileContainsOldVersion to BadMatchVersion.

The remaining names have no existing counterpart. I give them explicit values from 11 to 24, probably above the values already in use, though I still need to check that none of those numbers collide with an existing member. A test should pin each alias to its base value and check that the new members are all distinct. I should also look at any switch statements over this enum, because aliases share a value and would become duplicate case labels.